The MD discovery dialog subscribes to the shared comm object's message and connection-loss events when it opens. Those subscriptions go away only on some close paths, and the connection-loss handler stays attached even after Save. A dialog that has been closed some other way, for example with the window's close box, keeps getting gateway traffic and connection-loss calls. Closing while a scan is winding down can also crash the background watcher. Every way of closing should fully detach the dialog and shut down cleanly.

The constructor attaches DataReceived to _mComm.NewCommMessage and CommLossConnection to _mComm.ConnectionLoss. The save path detaches only NewCommMessage, and its comment says outright that the ConnectionLoss handler stays attached. The summary says detachment happens only on Save or Cancel, so any other close leaves both handlers on a comm object that outlives the form. A disposed dialog then reacts to messages and connection loss. I'll hook FormClosed in the constructor to remove both handlers. That covers every close path at once, where adding unsubscribes to each button would miss the close box and any other exit. Save's existing detach of NewCommMessage can stay: removing a delegate that is no longer subscribed does nothing, so the second removal at close is harmless. I'll update the summary and the save-path comment to match.

WaitConnection_IU sleeps 500 ms and then calls StopScanning_IU if isScanning_IU is false. StopScanning_IU sends STOPBUSSCAN, then calls ArrangeControls and marshals a call onto the UI thread. If the form is gone by then, those calls can throw ObjectDisposedException or InvalidOperationException on a worker thread. I'll catch just those two around that call. The save path already waits for scanningTimeout, but other close paths may not, so the catch is the backstop. The stop command is still sent before the UI work fails.

StopScanning_IU clears isScanning_IU but leaves startScan_IU as it was. Its exact role still needs a look, but it is probably a pending-start flag, and a stale true could make later logic think a scan is still starting. Stopping should clear it too.

Tests should cover these cases. Close the dialog without Save, raise both events on the comm object, and check that neither handler runs. Close during a scan and confirm the watcher thread ends without an unhandled exception. Check that startScan_IU is false after a stop.